The patient list view model no longer builds against the updated shared enumerations and utilities. The lung-age parameter code, the millilitre measure-unit code and the helper namespace for unit conversion have all been renamed. The lung-age column and the yearly FEV1 decline shown in the patient list must keep working exactly as before, now using the new names.

Right now the lung-age property looks through LastSpirometryDetails.BestAndPredictedValues for the entry whose code is ParameterCode.FER_LUNG_AGE. If it finds none, or the MeasuredValue is null, it returns "-". Otherwise it returns the value truncated to an int. The FEV1 decline calculation subtracts the first best value from the last. It converts that from MeasureUnitCode.L to MeasureUnitCode.ML through MeasureUnitConverter, then divides by the span of years. The shared enums have been renamed, as in the other view models: TrialTypeCode.Forced becomes FVC, FEV1BTPS becomes FEV1, and there are other similar renames. So FER_LUNG_AGE and ML no longer resolve. The lung-age member is now probably ParameterCode.ELA, millilitres are MeasureUnitCode.mL, and the converter is reached through SymeTro.Utility, which is the namespace another view model in this change also imports.

I will only swap identifiers. No logic changes. The null check, the "-" fallback, the int cast and the per-year division all stay as they are. I should confirm that ELA really is the same lung-age parameter and not some other age-derived value, and that mL converts with the same factor as ML. A test should check three things: "-" when no ELA value exists, the truncated integer when one does, and a decrease in millilitres per year that matches the old result.